When a network scan brings up amps, each amp should expose the speaker model it drives, for example "CF121", or "Iconyx" for a column. An Iconyx column should get its array type from that speaker model, e.g. IC8, so columns report the right array without manual setup.

Right now the scan test parses a network, then checks that an amp reports its AmpModel and its ChannelNames ("LF", "HF"). Nothing covers which speaker model sits behind the amp. For Iconyx columns that gap matters, because the RHArray's ArrayType has to match the physical column. If the speaker model is never read, the array type probably stays at some default and does not reflect the hardware. So IAmp needs a SpeakerModel value, filled in during the same parse that fills AmpModel and ChannelNames. The IIconyx side should then derive RHArray.ArrayType from that value, so the column does not need a separate lookup.

Other files still need a look: the amp parser, the IAmp interface and the Iconyx implementation. The test should pin three things. The existing amp reports "CF121". The amp found with F.Amp("001BDE0A0A21") reports "Iconyx". Cast to IIconyx, that amp's RHArray.ArrayType is RHArrayType.IC8. An edge case is an amp whose speaker model is missing or unrecognised. It should probably keep an empty model and not throw.